Report generation through pandoc can hang indefinitely. When pandoc writes a lot to its error stream, the report export stops responding and never shows the error. This happens both when converting the LaTeX report to a Word document and when converting content to HTML through pandoc's standard input and output. Pandoc runs should always finish. Any error output should still be shown to the user in the report-creation error message box, however much pandoc prints. The process handle should also be released once the Word conversion is done.

In the docx conversion, I start pandoc with RedirectStandardError set, call WaitForExit, and only then read StandardError.ReadToEnd. If pandoc fills the error pipe buffer, it blocks on the write while I block waiting for it to exit, and neither side moves. The fix there is to swap the order: read stderr to its end first, then wait. Since stderr is the only redirected stream in that call, one synchronous read can't deadlock against another pipe. I also want the Process declared with a `using` so the handle gets disposed; the `using` declaration form keeps the rest of the method unchanged.

The HTML conversion is harder. It redirects stdin, stdout and stderr. It writes the input, reads stdout synchronously to the end, waits, and only then reads stderr. Moving the stderr read before the stdout read would just move the deadlock, because pandoc could then block on a full stdout pipe. So I start StandardError.ReadToEndAsync right after Start and take its Result after WaitForExit. That drains stderr in parallel with the writing to stdin and the reading of stdout. Once the process has exited and the stream hits end of file, `.Result` is safe to block on. I could subscribe to ErrorDataReceived events instead, but a single async read is simpler and keeps the text whole. I still need to check whether that method's Process is disposed elsewhere.

A test should run pandoc with enough stderr output to exceed the pipe buffer, for both paths. It should check that the call returns and that the captured error text is non-empty and complete. It should also check that a clean run leaves the error empty, so no message box appears.